The intensity distribution panel computes its drawing scales by dividing by the peak count and by the last interval index. When there is no data, or only one interval, a divisor is zero and the scales become infinite or NaN, which breaks drawing. It should render sanely instead, as the height distribution panel should.

Right now m_panelYScale is the panel height divided by m_maxNumberOfIntensityValues, and m_panelXScale is the panel width divided by m_IntensityDistributionInterval.GetUpperBound(0). If nothing has been counted yet, the maximum is zero. If the interval array has a single element, its upper bound is zero. Both divisions cast to double, so there is no exception. The result is Infinity, or NaN when the dimension is also zero, and that probably flows into the pixel coordinates used for the bars. I want to clamp each divisor to at least 1 rather than bail out early. That keeps the label update and the rest of the method running. With an empty histogram all bar heights are zero anyway, so a scale of height/1 still draws nothing.

The height distribution code has the same pattern with m_maxNumberOfHeights and m_HeightDistributionInterval, so I'll apply the same clamp there. Tests should cover an empty histogram and a one-element interval array and confirm the scales stay finite. They should also confirm that normal inputs, such as 240 over 60 and 316 over 255, keep their current values.